Browser detection from the user agent string misses a browser whenever its name sits at the very start of the agent text, for example an agent string that begins with "opera". Such a request falls through to a later check or to no browser at all. The old comment even calls this out as intended, but nothing relies on it. I want a name found anywhere in the agent, including position 0, to be recognized. The order of the checks should stay as it is, so the more specific names still win over "safari" and "khtml".

Right now each branch of the browser sniffing chain tests sUserAgent.IndexOf(name) > 0. IndexOf returns 0 when the name is at the start of the string and -1 when it is absent, so "> 0" wrongly treats a match at the start the same as no match. The comment above the chain admits this: a name at position 0 is not counted. An agent string such as one beginning with "opera" then skips the Opera branch. It probably ends up on a later branch or on none, which leaves sBrowserName wrong or empty.

The fix is to compare with ">= 0" in every branch, from android through msie, and to drop the sentence in the comment that describes the old behaviour. This also matches the new SystemBannedBOL.IsBannedUserAgent, which treats any IndexOf result of 0 or more as contained. I'm not switching to Contains or a regex. The IndexOf form is used throughout, and changing only the comparison keeps the edit small and easy to check.

I'm keeping the branch order, since Chrome agents contain "safari" and many agents contain "khtml". The order is what gives the specific names priority, and a broader match test only makes order matter more. One thing still needs a look: the lines after the msie branch that set sBrowserVersion may also use "> 0" on IndexOf, and those should get the same fix. Tests should cover an agent that starts exactly with each name, such as "firefox/…" or "msie …", and check that it maps to the right constant. They should also confirm that a Chrome agent containing "safari" still maps to Chrome, and that an agent with none of the names gets no match.